The Android chart activities still depend on the TraderMobilePortableDataType namespace, only for a pixel-to-dp helper and a few stray imports. The droid project should stop referencing that namespace while chart setup behaves as before, so it can be decoupled cleanly.

In the chart setup method, numberOnScreen is computed with this.ConvertPixelToDp(_sourceChart.Width). That extension probably comes from the TraderMobilePortableDataType import, which is the only reason this file keeps it. I want the conversion to come from ConvertUtils in TraderMobileDroid.Utils, which the file already imports, passing the activity as context. That helper probably returns a floating value, not int, so I cast the result to int. The cast truncates rather than rounds, which I accept: as the comment says, the value is not used further down. I could delete the unused variable outright, but I keep it so this change stays a pure dependency swap.

The other activity drops its TraderMobilePortableDataType and TraderMobilePortableDataType.Indicator imports too. Any remaining uses of types from those namespaces across the project still need a look, since the build will flag them. The main check is that the project compiles without the namespace. A useful test is that ConvertUtils.ConvertPixelToDp gives the same value for a known width and density as the old extension did.